Three screens in the test art table do not match the real prefabs, so some behaviour cannot be tested. In Kiki's prank game, every cup answers as if it hides the ball, so a wrong guess is never sent as a miss. The party shop screen has no title bar template to copy, so its shop cannot be checked for drawing exactly one title bar. The mail screen has no open-mail panel template that can be found by name, so we cannot check that the panel closes once the last mail is gone. All three should behave as the real prefabs do.

The table maps each prefab path to a fixup that adds what the real prefab holds but the generated art lacks. For KikiPrankView it only puts an FUIButton on stoneRoot's children "0", "1" and "2". Everything else under those cups comes from blank art. As I understand blank art, a Find on a missing path builds the object rather than returning null. So the view's check for the ball's mark under a cup finds one under every cup, and any guess counts as a hit. A miss can never be exercised.

I want the cups built the way Unity holds them, with no blank-art filling. That means a helper, KikiCup, that creates each cup under Content/stoneRoot. Each cup is a GameObject named by its index, carrying an FUITexture, an FUIButton and a BoxCollider for the hit box. Under it go a "tag" child with its own FUITexture for the frame and a bare "effect" child for the glow. Only cup 1 gets a "mark" child.

I could keep adding components path by path, as the old line did. That would leave the mark question to blank art, which is the very thing that is wrong. Building the whole cup makes Find return null for the mark under cups 0 and 2. GetRightStone then finds cup 1, whose frame and glow a guess shows, and a guess at another cup goes out as a miss. The new loop assumes stoneRoot itself exists and that the cups are not already there. That needs a look, because otherwise each cup would end up doubled.

The other two screens need a template that the code copies and then finds by its name. The helper for that is Entry, which GameStoreView already uses for its goods square. For SpinPartyView I add Entry(p, "UserTitle", "CommonUserTittle"). This is the title bar template, kept apart from the UserTitle holders that the screen and its shop copy it into. I keep the existing Thumb call for the shop's quantity popup. For EmailView I add Entry(p, "InfoView", "EmailWigetsView"), the open mail's panel, whose copy under EmailInfo the view looks up by name. The existing mail-row template stays as it is: a UIToggle in group 41, set inactive. The SpinPartyView entry changes its lambda from a single expression into a block, and in both entries the comments move to match. The odd spellings "CommonUserTittle" and "EmailWigetsView" must be kept exactly, since lookups go by those names.

Tests should pin down each behaviour. For Kiki, the test buys a play for diamonds and confirms, then waits until one play is left. It starts a round and waits for handleTips to show and input to come back, then presses cup 0. The award request must carry the miss's result, which the test writes as "result: 1". For the party shop, the test presses UI_Shop, waits for a SpinPartyShopView holding a CommonUserTittle, and asserts there is exactly one.

For mail, the test fakes get_mails replying with an empty list as the award popup closes. It then waits until emailDic is empty and checks that no EmailWigetsView is left under the screen. The existing checks that take_all is sent once and that EmailView stays shown remain in place.